The installing window still reports license download results using an older error-code type that no longer matches the result codes of the licensing library, cdsVbl.dll. The installer should use that library's own result codes, so that success is recognised correctly and every failure reaches the user with the library's message. The window also needs shared callback types for when installation completes or is cancelled.

Right now the installing window's DownloadLicense returns a fenvavelVblErrCode and compares it against SUCCESS, both after the library tool runs and inside the download step itself. The library's codes are now described by cdsVblErrCode, where CDS_VBL_SUCCESS is 0 and every other code is a refusal that cdsVblGetErrMessage can describe. AUTH_SUCCESS is also 0, so comparing against CDS_VBL_SUCCESS covers it without any extra branch. I am switching the window to cdsVblErrCode rather than mapping one type onto the other, because a translation layer would only be another place where codes and messages could drift apart. The failure paths keep their current shape: the silent-installation branch, the progress label message, and clearing bLicenseFileDownloaded.

This only builds if Utilities.DownloadLicense and Utilities.GetErrorMessage also take and return cdsVblErrCode, and any other use of the old type still needs a look. I am also declaring onInstallationCompleted and onInstallationCancelled at namespace level so other code can share them. A test should check that a non-success code leaves bLicenseFileDownloaded false and shows the mapped message.